The YDKE tables panel in Installations.UI does not build against the interfaces it declares. In VB every interface member needs an explicit Implements clause with a matching signature. Here some members are missing that clause, the GenericEvent declaration probably does not match the one on IRaisesGenericEvent, and the bare ILocalizable name probably resolves ambiguously or to the wrong interface. I want the panel to satisfy IDataChanger, VelmeMex.WindowsForms.ILocalizable, IHasHelp, IRaisesGenericEvent and IReceivesActions cleanly, so the project compiles and hosts can treat it like the sibling panels. Its behaviour should not change.

Right now pnlInstallationsYDKETables has ResxFiles and ProcessKeyStroke as plain public members with no Implements clause. VB does not map members by name, so the compiler reports ILocalizable.ResxFiles and IReceivesActions.ProcessKeyStroke as unimplemented. GenericEvent is declared with its own parameter list, ByVal arg As Object. A sibling panel declares the same event with ByRef EventArguments, so the interface probably expects a ByRef argument, and this declaration does not match it. UpdateControls claims to implement IDataChanger.UpdateControls, which probably is not a member of IDataChanger in its current shape. Finally, the unqualified ILocalizable in the Implements list and on Localize likely collides with another ILocalizable the file can see.

For the event, I'll declare it As IRaisesGenericEvent.GenericEventEventHandler instead of retyping the parameters. Using the interface's own delegate makes the signature match by construction, including any ByRef, and the sibling panels are being moved to the same pattern. I'll fully qualify VelmeMex.WindowsForms.ILocalizable on the Implements line, on ResxFiles and on Localize, so nothing resolves ambiguously. ProcessKeyStroke gets Implements IReceivesActions.ProcessKeyStroke. UpdateControls loses its Implements clause but stays a public Sub. Its body, which rebinds both grids to _project.YDKE lists, is untouched, and callers inside the panel still call it directly. Anything outside that reached it through IDataChanger will need a look, though the compiler will flag those calls.

One edge case needs checking. Any handler for this panel's GenericEvent now has to match the delegate's signature. If the interface passes the argument ByRef, a handler written with ByVal may no longer bind. A test here is mostly the build itself. Beyond that, I'd check that casting the panel to VelmeMex.WindowsForms.ILocalizable and calling Localize still localizes both grids, and that ResxFiles still returns the ElectricalInstallations\{Name} files.